The script wrapper classes for flow definitions, steps and define lines are hard to read and review. The engine helpers they call have short, unclear names: one builds a prototype object for a constructor, one turns a model field into a script string, one wraps a C# method as a script function. A reader cannot tell from a call site what it produces, and the comments above those calls carry the whole explanation. I want these helpers to have names that state what they create, and every wrapper to use them, with no change to what scripts see.

The constructor of this define-line wrapper class sets the function name, then defines the prototype slot from `global.ObjectClass.hkf((JsFunction)this)`. It marks the slot ReadOnly, DontEnum and DontDelete. Every string getter (`GetSno`, `GetName`, `GetDefineSno`, `GetFmDeStepSno`, `GetToDeStepSno`, `GetFromPort`, `GetToPort`, `GetCusField`) returns `Global.StringClass.hly(...)` on a model field. The step-object and flow-define wrappers follow the same pattern. Elsewhere, `FunctionClass.hfe<JsDictionaryObject>(...)` wraps methods such as `GetStringValue`, `SetInstance2`, `GetConfigText`, `GetInt` and `GetBool`.

The code works. The problem is the names `hkf`, `hly` and `hfe`. Their meaning is unclear at the call site, so the comments have to explain what they do. Someone adding a new getter copies the line without knowing what it does. Someone auditing the prototype setup has to look up what `hkf` returns before trusting the read-only reasoning in the comment.

I will rename the three helpers where they are defined, to `CreateWithConstructor`, `CreateString` and `CreateNativeFunction`. Then I will update every caller. I considered keeping the old names and adding descriptive aliases, either as extension methods or as forwarding members marked obsolete. That would be less churn. But two names for one operation would stay in the codebase, and new wrapper code could pick either. The caller set is the wrapper classes, so a single rename is cheap and leaves one name.

The rename must not change behaviour. Each call keeps exactly its current arguments. That includes the `(JsFunction)this` cast in this class's constructor, which the step and flow-define constructors do not need. It also includes the `JsDictionaryObject` type argument on the native-function helper. The attribute flags on the prototype stay as they are. The getters still hand over whatever the model field holds, without a new null check or conversion, since the comment promises a string built from the field whatever it holds. Setters and the `MemberNote` metadata are not involved.

The largest risk is missing a caller. Besides the four files I know about, which include the script host's config helpers, further wrapper classes probably call these methods too, and each needs a look. The compiler will report any leftover use of the old names once the definitions change. I also need to check for reflection or string-based lookups of these method names, because the compiler will not catch those. Any such lookup needs updating by hand.

Tests should show that scripts see no difference. For a define-line wrapper, each string property read from script returns a string equal to the model field. The prototype of the constructor is non-enumerable, cannot be reassigned and cannot be deleted, and wrappers created from it share it. A native function defined through the renamed helper is still callable from script, not enumerable, and returns the same result as before. One such test per helper is enough.